On Mono, several DataGrids in the household-ledger forms can show stale rows after their table is cleared and refilled: for example, filtering the 記帳 item list down to nothing, or picking a second merge target in 費目変換. Each grid should always show exactly its current rows.

Each refill routine clears and refills its DataTable. It then sets the grid's DataSource to Nothing and calls SetDataBinding again, because Mono shows a first row added to a bound table only after a new binding. 記帳's DataGrid1 path does this too, but it already calls Refresh on the CurrencyManager from BindingContext afterwards. That unbind-and-rebind trick was aimed at a table going from empty to one row. It probably does not reliably cover a table that shrinks or has its row replaced. I want one approach that covers every case, and the refresh that DataGrid1 already uses is that approach.

So in 記帳 (DataGrid0, DataGrid1), 費目変換 (DataGrid1, DataGridb, DataGrida), 中間集計 and 入力費目紐付, I drop the DataSource = Nothing line. I keep SetDataBinding and follow it with a CurrencyManager Refresh. Tests should pin the shrinking and replacing cases. Typing "zz" into TextBox1 should leave only the ついか row in DataGrid0. Clicking DataGrida again and answering Yes should replace the target, so DataGrida still shows one row.